The logic that finds which hyperlink a rich-text selection refers to is copied into several places: the label edit window and at least two property-window actions. Each copy spells out the overlap test a little differently, and one also falls back to the first hyperlink in the paragraph. Users should get the same hyperlink picked no matter which command they run, and a future fix should only need making once.

Today LabelEditWindow has a private FindSelectedHyperlink. It looks in the selection's start paragraph for the first Hyperlink whose ContentStart is before selection.End and whose ContentEnd is after selection.Start. If none overlaps, it falls back to the paragraph's first hyperlink. The remove path in the same class repeats the overlap test inline. Two action classes carry their own copies. They filter Inlines with an `is Hyperlink` check plus a cast, and they order the two comparisons the other way round. One copy stops at the overlap, and the other adds the first-hyperlink fallback. The logic is the same, but there are four copies, so drift is likely.

I will split this into two internal static helpers on LabelEditWindow. FindOverlappingHyperlink does only the overlap test. FindSelectedHyperlink calls it and then falls back. Both stay internal so the action classes can call them. One helper with a flag would also work, but two names show clearly which callers want the fallback. Removal must not touch a hyperlink the selection doesn't overlap, while editing can use the paragraph's first link. The bounds are strict, so a caret exactly at a hyperlink's edge does not count as overlapping. Like the current code, only the start paragraph is searched. Tests should pin three cases. An overlapping link is returned. An edge-adjacent caret returns null from the overlap helper but the first link from the fallback. A paragraph with no hyperlinks returns null from both.